Some old Blocker designs saved before "MEv1" do not open correctly. Besides the record layout (x, y, z, type per block), some store a payload of exactly 576000 bytes, a dense grid holding one type byte per cell in x, z, y order. These should load into the same volume, with the same blocks, as the record form, so users' old work is not lost.

Today the old-design reader, as far as the existing test pins it, treats the payload as four-byte records. Each record holds x, y and z, with y stored flipped against 79, plus a type byte. The top bits of byte 3 give the block size (index 2 means size 2), and the records are halved into a 40 volume. A dense 576000-byte grid would probably be cut into 144000 four-byte chunks and turned into nonsense blocks. The payload's length is the clear way to tell the two layouts apart, since a dense grid always has that exact size. I also need to check that a record list of that length can't be mistaken for one, or decide that the length wins.

For the dense case I would still take the block size from the top bits of byte 3. The type would then be the cell's byte, with no size bits, and zero cells would be skipped. The existing test should become a theory over both layouts and expect the same result. The dense data would be built so that offsets 10 × 4800 + 4 and 12 × 4800 + 4 carry types 2 and 3, matching the two sparse records. That pins down the axis order and the flip of y.